The hash-code override in the power-ranging setup class keeps its running XOR in a local called `i`, while the loop beside it uses `j` as an index. This makes the method harder to read. The local should get a descriptive name, and the hash values must stay exactly the same.

GetHashCode XORs together the hash codes of Frequency, InputPower, MaxFrequency, MinFrequency and the other setup fields into a local named `i`. Then, if ExtAmpCorIDs is not null, it walks m_ExtAmpCorIDs with index `j` and folds in each element that is not null. With `i` as the accumulator next to `j` as the loop index, the two read like sibling counters. Renaming the accumulator to `hash` makes its role clear. I leave the index as `j`, and I do not restructure the method: the XOR order, the null checks and the return value all stay as they are.

Nearby code is getting the same cleanup. Equals returns its && chain directly, and the EventShim1 constructor parameters get camel-case names. None of this changes behaviour. A test should check that equal setups still produce equal hashes, including when ExtAmpCorIDs is null and when it contains null elements. It should also check that the values match what the method returned before.